Cloning a string vector tag fails with a null reference when any of its elements is empty (null). The same error can happen when a pending size is applied before the size property exists. Cloning and sizing should handle these cases instead of crashing.

When a pending `_Size1` greater than zero is applied, the code writes `size1.ValueInt` directly. If `size1` has not been created yet, that write throws. I create a `TagProperty` on demand, initialise it as `EnumTagType.Integer` with 0, and then assign the pending value and reset `_Size1` to -1 as before. This keeps the deferred-size mechanism intact and does not require every caller to set up `size1` first. I should check whether other places read `size1` without this guard; I am only fixing this path.

In the clone routine, each element is cast to `ICloneable` and cloned. A null slot in the vector throws. A null element should simply stay null in the copy, so I keep it null per element rather than skipping or substituting a default, which preserves indices and `Size1`. A test should clone a vector with some null entries and check that the copy has the same size, null in the same positions, and independent clones elsewhere. A second test should apply a pending size when no size property exists.